The entity classes each compare and hash their byte-array Timestamp with their own hand-written LINQ code, and the versions differ slightly from one class to the next. I want one consistent, content-based way to do this across the entities. Byte-wise equality and matching hash codes must be kept, and the code should not depend on LINQ just for this.

Right now Equals in this entity checks for nulls by hand and then calls SequenceEqual on Timestamp. GetHashCode folds the bytes with Aggregate inside an explicit unchecked lambda. A sibling entity does the same job in another way: a ReferenceEquals shortcut for equality, and an Aggregate lambda without the unchecked wrapper for the hash. The logic matches in spirit but not in form, and each copy pulls in System.Linq. I'd rather rely on System.Collections.StructuralComparisons.StructuralEqualityComparer, which compares arrays element by element. Its Equals already returns true when both values are null and false when only one is. That lets it replace the manual null branches, and its GetHashCode gives a content-based hash that agrees with that equality.

I'll keep the existing Timestamp != null guard in GetHashCode so the null case still contributes 0. The hash values themselves will change, which should be fine as long as nothing persists them. That still needs a look. After the switch, System.Linq may no longer be needed in these files, so I'll check each using directive; the sibling can drop it. Tests should cover several cases. Two distinct arrays with the same bytes must compare equal and hash the same. Differing bytes must compare unequal. Null against null must be equal, and null against non-null must not. With ignoreTimestamp set, the Timestamp is skipped entirely.